Goal-completion events are tagged inconsistently across machines. Some use an enum nested inside the event class and others use a standalone one, with names that follow no common pattern. Every machine that reports a completed goal should use one shared set of target identifiers with consistent names. Level goal checks can then match them reliably.

In TargetController, when a bowling ball, basketball, baseball or tennis ball enters the target, the code adds the machine to machineDic. It then pushes a CompleteTargetData with targetType set to HIT_BOWLINGBALL_PIN, HIT_BASKETBALL_BASELINE, HIT_BASEBALL_BASELINE or HIT_TENIS_BASELINE. These names describe the ball hitting a pin or a baseline, but the event fires when the ball lands in the target. Other machines name their goals differently, and some go through CompleteTargetData.TargetType instead. The target identifiers are being consolidated into one standalone TargetType, with "<thing>_IN_TARGET"-style names for balls landing in the target, so this controller has to use BOWLING_BALL_IN_TARGET, BASKETBALL_IN_TARGET, BASEBALL_IN_TARGET and TENIS_IN_TARGET.

Only the enum member names change here. The dictionary check and the event push stay as they are. Since targetType is sent as an int, anything that checks goals by number, such as level data or goal configs, probably needs a look to confirm the new enum values line up. The other machines (pinwheel, balloon, bucket, aquarium, mouse wheel, basket) get the same renaming. A test should drop each ball type into the target and check that exactly one COMPLETE_TARGET event is pushed with the matching value.